Two methods that load query results into `gridView` use misleading local names: the `SqlDataAdapter` is called `dt` and the `DataTable` is called `builder`. Anyone reading these methods could easily take the adapter for a table or assume a command builder is involved. The variables should be renamed to match what they hold, with no change in behaviour, so the code is easier to read and maintain.

Both methods build a `SqlCommand` with parameters such as `@CodeKala`, taken from the last row of `GridFactor`, and the first method also passes `@txtCodeKh`. Each then creates a `SqlDataAdapter` named `dt`, sets its `SelectCommand`, fills a `DataTable` named `builder`, wraps that table in a `BindingSource` and binds it to `gridView`. The names are crossed. `dt` reads like a DataTable, and `builder` suggests a `SqlCommandBuilder`, which is not used here. That confusion is the whole problem; the data flow itself is fine.

I'll use the conventional `da` for the adapter and `table` for the DataTable in both places. The two blocks are near duplicates, so merging them into a shared helper is tempting. I'm keeping this a pure rename so the change stays trivially reviewable and carries no risk of altering behaviour. The locals are scoped to each method, so the new names shouldn't clash with anything, though I'll still check each method for an existing `table` or `da` before compiling. Other files don't change. There is nothing new to test. The check is that the project builds and both grids still fill with the same columns, which the `gridView.ColumnCount` logic that follows depends on.